The FindByPK overloads on our entity classes take an extraWhere argument but ignore it. Passing a filter has no effect: the row comes back as long as the key matches. Callers expect the extra condition to narrow the lookup and return null when the row fails it. Please make it behave that way across the overloads.

The key-based FindByPK in DmsClass2 calls findByPK with the two ids and then FirstOrDefault, so extraWhere is dropped. The PK overload and the object[] overload forward only the keys, so their extraWhere is lost too. The doc comment even admits the filter is not applied. The fix is to build the query from findByPK, add query.Where(extraWhere) only when extraWhere is non-null, and then take FirstOrDefault. The other two overloads pass extraWhere through, so every overload ends up in the same code path and I don't repeat the filtering logic. A null extraWhere must leave the query exactly as it is now. I will also update the comment.

The same pattern exists in DmsClass1, MG, CN, RRTes, ARImg, DODB and other entity classes. Some forward an explicit null instead of extraWhere, so each one needs the same change. Tests should check three things: a key match that fails extraWhere returns null, one that passes returns the row, and a null filter behaves as before, all through each of the three overloads.